The test scene gives settings cards their button wiring through an extra test-only component that hooks up listeners when it wakes. That differs from how the real scene wires cards. Each card's button should be wired directly when the card is built, and every cloned card should still call its own card.

Right now `SettingsCard` adds an `Image`, a `Button` and a `SettingsCardButton` component. That component's `Awake` looks up `SettingsCardHandler` and `SettingsStoreCard` on its own object and adds `ActivateCardBack` and `GoToStore` as click listeners. It exists only so that each clone wires itself at run time, because a listener added at run time is not cloned. The real scene has no such component. Its wiring is set up ahead of time, so the stand-in does not match what it models.

I will add the listeners in `SettingsCard` itself and delete `SettingsCardButton`. This only works if instantiating a card re-targets those listeners to the clone's own handler, and that probably needs matching changes in the cloning code, which I still have to check. Order also now matters: the handler and store components must already be on the object when `SettingsCard` runs, or no listener is added, so I need to check the callers. A test should click a cloned card and check that the clone's handler runs, not the original's.